Queries built with the operation names the app offers do not behave or print correctly. Passing MatchesRegex or NotMatchesRegex only treats the value as a regular expression if the caller also passes the regex flag, so every caller has to remember to set it. When a query is turned back into text, an operation that has several names can come out under any of them instead of its one canonical name. I want regex operations to always use a regex, the regex flag to be optional, and query text to always use each operation's canonical name so it reads and round-trips consistently.

Right now AddCondition builds the Regex in condition.aoj only when useRegex is true, and And and Or make every caller pass that flag. A condition using QueryOperation.MATCH or NOT_MATCH without the flag therefore has no compiled pattern, and the evaluator probably matches the value as plain text. The operation enum also gives several names to one value, for example Contains and LIKE, and DoesntContain and EQUAL. When the expression text is built, the operation is appended as an object, which calls Enum.ToString. For a value with several names, .NET does not say which name it returns, so ToString can print an alias instead of LIKE or EQUAL.

I will give useRegex a default of false on both And and Or. The regex will be compiled whenever the flag is set or the operation is MATCH or NOT_MATCH, so the operation decides this by itself. A bad pattern will then fail when the condition is added. The Regex constructor probably already throws an ArgumentException for a bad pattern, but I still need to check that nothing in AddCondition wraps or catches it. For the text, Enum.GetName has the same ambiguity as ToString. A hand-written switch from operation to name would fall out of step whenever the enum changes. Instead I will use reflection over the public static fields and take the first one whose value equals the operation. This relies on the canonical name being declared before its aliases, and I will note that in a comment. NULL and NOT_NULL still print no value.

The evaluator needs cases for MATCH, NOT_MATCH, BEGIN_WITH, END_WITH, GREATER_OR_EQUAL and LESS_OR_EQUAL, or the new operations will find nothing. Tests should run each operation the app names against a few sample messages and check which messages are found. They should check that Contains and DoesntContain print as LIKE and EQUAL in the query text, and that a malformed pattern throws ArgumentException.